Exporting a node's geometry is unreliable. When no dimension is found for the node, the closing parts for its enclosing nodes are never written, so the output is unbalanced. A dimension from an earlier call can also leak into a later one. Exporting an extern prototype whose original field list contains an empty entry crashes. All three cases should produce correct output.

The function resets CenterInScene and LastCenter at its start but leaves LastDim alone, so a dimension found during an earlier call survives into the next one. LastDimInScene is only assigned when LastDim is non-null and is never cleared, so it can also carry a stale value. Worse, the loop that walks from the innermost node outward and appends Tail(nd) sits inside the if(LastDim!=null) block. Whenever no dimension was found, the closing text of every ancestor is skipped, even though their heads were probably already written. I want to clear LastDim at entry, clear LastDimInScene before the check, and move the closing loop after that block so the tails always run.

The loop also applies each Transform to the center and may touch transferedValues, which can now be null. I still need to check that it copes with that. Separately, the loop over extern_pt.OrigFields dereferences origField.Name without a null guard, so I'm adding one, matching the similar fix elsewhere. A test should export a node with no dimension and check that its ancestors' braces are balanced. It should also export an extern proto with a null orig field and confirm it neither crashes nor loses other fields.